In the security grid, three small issues need fixing. The "send to news" action opens the news page even when no security is selected. Opening a sticky note for a security that already has a note window open still builds a new note widget that is then thrown away. Closing a note window can crash when the widget content is not the expected layout or does not support the close prompt.

In the news handler, the check on `sel_securities.Count >= 0` is always true, so the news page opens even with an empty selection. I change it to `> 0`. That way nothing happens without a selection, and the loop that builds `SendToSecurityItem` entries only runs when there is something to send. In the sticky-note opener, `ModuleHost.GetViewableModule(InternalKeys.StickyNotes).CreateWidget()` runs before the check against `Helpers.ShowedWeldalioWindows`, so when a window for the selected security is already shown, a widget gets created and dropped. I move that duplicate check up next to the existing early return, before the window is configured. An early return at that point is the right place because nothing has to be undone afterwards.

In the close handler, the chain `(stickyNote.Content as WidgetLayout).Content as ICloseWindow` dereferences the result of an `as` cast. If either cast fails, it throws. I switch it to null-conditional access and compare against `== true`, so a missing layout or interface simply skips the save prompt. Tests should check three things: an empty selection does not open news, a second open for the same security neither creates a widget nor opens a window, and closing a note whose content is not a `WidgetLayout` does not throw.